The drawing window keeps a private flag named `IsBus` that records whether every winner for the current scene has been drawn. The name says nothing about that meaning, so anyone reading the Return-key handler, the absence command, or the "move to next scene" prompt has to trace the code to work out what it guards. Please give the flag a name that plainly says "the current scene is finished". Everything the flag affects must keep working exactly as it does now, which is a rename only.

Today a boolean `IsBus` tracks scene completion in this window. It is cleared when a scene's rule is loaded, alongside `DrawIndex`, `CustomerGroupID` and `RuleGroupID`. It is set once `InnerDrawStart == TotalWinners`, right before `blnDrawCached` is reset and `DoRunPipeline` runs. It is cleared again after absent winners are deleted, so the next round can redraw their positions. Readers of the flag are the Return-key handler, which only starts a roll when `!AllowDrawing && !IsBus`, then `cmdAbsence_CanExecute` and `bAbsence_ItemClick`, which both require it together with `NewID`, and the next-scene handler, which asks for confirmation when it is false. The problem is only the name. "Bus" hides the meaning, and even the comment beside the Return handler has to explain it in brackets as "complete (IsBus)".

I'll rename the field to `SceneComplete`, since every use reads naturally with that name: `!SceneComplete` in the next-scene prompt matches its message text, and `SceneComplete && NewID` reads as "absence handling is allowed once the scene is done". I could instead invert the flag into something like "drawing in progress". I won't, because it is false during a running roll as well as before one, and `AllowDrawing` already covers the running state. Inverting would mean touching every condition, which risks changing the logic. A plain rename keeps each comparison identical.

Every reference has to change together: the field declaration, the four assignments (load, completion, after absence deletion, plus the initial `false`), the four readers, and the Return-handler comment that mentions the old name. The field is private, so nothing outside the class should refer to it. Still, I'd search the project for `IsBus` to be sure that no XAML binding, reflection or partial-class file uses it.

There is no behavioural change to test beyond a build and a quick run. Return should not start a new roll after the last winner of a scene is drawn. The absence command should become enabled only then, and only with `NewID`. Marking absences should re-enable drawing. The next-scene button should prompt only while the scene is unfinished. If there are existing UI or integration tests, they should pass unchanged.